The plugin code carries small bits of clutter that make it harder to read. Some locals hold a reader value and are never used. A method name is misspelled as "Phisic", and there are other typos such as "Uit" and "Measrure". A few casts and parses do nothing. I'd like these cleaned up across the wizard steps without any change in behaviour, so that the code reads cleanly and searches for names work.

In this file, the loops that fill contractList and physMeasureList read column 0 into an unused local `a` and then call `GetString(0)` a second time to add it. The column-header check also assigns the header text to an unused `aa` before comparing `e.Column.Header.ToString()` against `Properties.Resources.Physical_Measure`. I'll drop those dead locals. I'll also rename `FillPhisicMeas` to `FillPhysicMeas` and update its call site in the load path, where it is guarded by `physMeasureList.Count == 0 || projectChanged`. The guard and the reload of contracts stay as they are.

The same cleanup touches sibling files: the identical private method name, `GetPhysMeasrureTranslation`, the `UitMeasure*` locals, redundant `int.Parse(ID.ToString())` and `(object)` casts, and a parameter rename in `DecodeTimeSlotName`. Because `GetPhysMeasureTranslation` is public, every caller still needs a look so the build stays green. There is nothing new to unit-test here. A build, plus a quick check that the physical-measure and contract dropdowns still populate and that changing the measure column still updates the unit, should be enough.